The ragdoll helper in BikeAnimation is named DisableRagdoll, yet passing true turns the ragdoll on. Call sites like DisableRagdoll(false) read as the opposite of what they do. The name should match the behaviour, consistently with the AI bike animation script, so crash and reset code reads correctly.

In BikeAnimation, the helper takes a bool named Active. Its own summary says true makes the limbs physics bodies with colliders, and false makes them kinematic with colliders off. Start and the reset path call it with false to hand the limbs back to the Animator. The crash handler calls it with true right before disabling SelfAnimator. So DisableRagdoll(true) actually enables the ragdoll. Anyone reading the crash code has to stop and check the summary to see which way the flag goes. The body is fine. The name is the problem.

I could flip the parameter's meaning to match the name. That would mean inverting every call and the body logic, which risks a silent behaviour change. Renaming to SetRagdollActive keeps every argument as it is and makes the call sites read truthfully. AIBikeAnimation has the same method and gets the same rename. Its body gets tidied while I'm there, and the depenetration cap and collider toggling stay as they are. There are no other callers here, since the method is private. A check should confirm that the crash still goes limp and the reset restores kinematic, collider-off limbs.